The Xamarin.Android binding for the PDFTron measure-count Room database has a gap. Its abstract database class gets an invoker for the DAO accessor, but not for the other abstract members it inherits from the Room database base class: clearing all tables, creating the invalidation tracker, and creating the open helper. When Java hands back an instance, calls to these members cannot reach the real Java object. The binding should cover every abstract Room member so managed code can use the database fully.

The generated invoker for the abstract measure-count database in pdftron.PDF.Dialog.MeasureCount implements only the DAO accessor. It calls InvokeAbstractObjectMethod through _members.InstanceMethods and wraps the result as IMeasureCountToolDao. Room's abstract RoomDatabase, which this type derives from, also declares clearAllTables, createInvalidationTracker and createOpenHelper as abstract. The invoker probably needs concrete overrides of all three before the binding compiles and before calls dispatch to the Java object. Without them the managed invoker cannot forward those calls.

I'll add the overrides in the same style as the DAO method. ClearAllTables is public and returns void, so it uses InvokeAbstractVoidMethod with the "clearAllTables.()V" signature. CreateInvalidationTracker and CreateOpenHelper are protected, to match their visibility in the base type. They return AndroidX.Room.InvalidationTracker and AndroidX.Sqlite.Db.ISupportSQLiteOpenHelper through GetObject with TransferLocalRef. CreateOpenHelper takes a DatabaseConfiguration. I'll pack it into a stackalloc JniArgumentValue buffer and pass IntPtr.Zero when it is null. GC.KeepAlive in a finally block keeps config reachable until the JNI call returns. Each JNI signature string has to match the Java descriptor exactly, for example createOpenHelper taking Landroidx/room/DatabaseConfiguration; and returning Landroidx/sqlite/db/SupportSQLiteOpenHelper;, or the method lookup fails at runtime.

Nothing else in the file needs to change. I should still check that the base-class bindings declare these members abstract or virtual with the same accessibility, or the overrides won't compile. A test should obtain the database from Java and check two things: that ClearAllTables runs without an abstract-method exception, and that the tracker and open helper come back as non-null wrappers.